Several test fixtures each carry their own private reflection helper for assigning serialized fields on components, ScriptableObjects and plain config objects. The copies have drifted apart. Some return the target so calls can be chained and some return nothing. Some search public fields as well as private ones and some do not. They also fail in different ways when a field name is wrong. I want one shared helper that every fixture uses, with a single consistent behaviour. Then a mistyped or renamed field fails the same clear way everywhere, and new tests do not copy the code again.

In this fixture, the private `Set(object target, string field, object value)` walks up from `target.GetType()` through `BaseType`. It asks each type for an instance field, public or non-public, and stops only when it finds one. It returns nothing. If the name is wrong, the loop runs past `object`, `type` becomes null, and the next `GetField` call throws a NullReferenceException. That error says nothing about which field or which type was at fault. The other fixtures have a generic `Set<T>` that returns the target so calls can nest. They use `DeclaredOnly` and stop cleanly when `type` is null. One of them includes `Public` in its flags and another does not. One ends by throwing `MissingFieldException(typeof(T).Name, fieldName)`.

The underlying problem is duplication, not one bad line. Each test file grew its own copy, so their behaviours differ in ways nobody chose. A test that sets a public field works in one file and fails with a MissingFieldException in another. A typo gives a MissingFieldException in one fixture and a NullReferenceException here. I want one helper, `Wire.Set`, in a `Host` namespace that the test files can share. Each file adds `using Host;`, deletes its private copy, and calls `Wire.Set` at every site that called the local `Set`.

I could patch each private copy so they agree, or keep one copy and have the others forward to it. But the fixtures do not share a base class, and aligning the copies would not stop them drifting again. A single static helper is the smallest shared point. The generic, target-returning form is required because other fixtures nest calls, such as `Wire.Set(Wire.Set(new ProductConfig(), ...), ...)` and `RegisterInstance(Wire.Set(...AddComponent<ConfigService>(), "config", config))`. This fixture only uses statement calls, so ignoring the return value is fine here.

The shared version has to cover the union of what the callers need. It must find fields declared on a base class, since some targets are MonoBehaviours whose serialized fields may live on a parent. It must find both public and non-public fields. When nothing matches anywhere in the hierarchy, it should fail with the target type and field name rather than a null dereference. Value types and arrays must still pass through `SetValue` unchanged, such as the `Enemy.Type` enum, the `int` tier, `1f` and `new int[1]` assigned in this fixture.

Every file with a local `Set` has to change together, because removing a copy without adding `using Host;` leaves calls that do not resolve. Other fixtures not yet looked at may still hold copies, so I should search for the remaining private `Set` helpers. This file still imports `System.Reflection`. Once the helper is gone, I should check whether anything else here uses it, probably `BindingFlags` or other reflection in the unchanged parts, before touching the import.

The existing tests are the first check: the enemy balance lookup and the gameplay wiring setup should behave exactly as before. The shared helper deserves its own small tests as well. It should set a private field declared on a base class. It should set a public field. It should return the same instance it was given. It should throw a missing-field error naming the type and field when the name does not exist, rather than a NullReferenceException.